The action menu code calls many shared members by short names that say nothing about their purpose: the text drawing call on every style, the centre and left alignment values, the card entry dialog and its text field, the touch-device flag, the secondary menu instance, the player's inventory array, item template fields, and several localized strings. This makes the drawing and selection logic in this menu hard to follow and easy to misread. I want these references to carry meaningful names, with the comments that mention them brought in line, while the menu draws and behaves exactly as it does now.

Right now the menu's rendering code calls `jus` on every `TextStyle` to draw text, passes `TextStyle.jru` or `TextStyle.jrs` as the anchor, and reads `GameMain.dbi` to decide whether a freshly opened list starts with row 0 or -1 selected. The number entry flow goes through `GameMain.dce`, its field `gzk`, and calls such as `gzs`, `ofd` and `oeg`. Rows in the item list are tinted by looking up `Player.ewx[i - 7]`, and item sprites and names are offset based on `item.Template.hhv` and labelled with `item.Template.hhx`. Each of these is used correctly; the problem is purely that a reader cannot tell from the name what it is, so even a simple question such as which branch runs on touch screens needs a detour into other classes.

The shared members are being given descriptive names across the project: the text call becomes `DrawString`, the anchors become `AlignCenter` and `AlignLeft`, the dialog becomes `GameMain.CardEntry` with `PrimaryField`, `SetupSerialEntry`, `GetText`, `IsFocused` and `OpenKeyboard`, the flag becomes `GameMain.IsTouchDevice`, the second menu instance becomes `GameMain.SubMenu`, the inventory becomes `Player.Inventory`, and the template fields become `Category` and `Title`. Status and confirm helpers become `ShowStatus` and `ShowConfirm`, and string accessors become `Ok`, `No`, `Yes`, `Close`, `PleaseWait` and `CurrencyLabel`, with the entry sprite named `ArtSprite.NumberInput`. This file has to follow so it keeps compiling, and since it is a partial class, the other parts of `ActionMenu` need the same treatment, as do other callers such as the main scene's chat entry path.

I am only swapping identifiers, not restructuring. It would be tempting to also tidy things the code invites, like the repeated `ToString() + string.Empty`, the duplicated branches that differ only in text style, or the chained `GameMain.Menu` versus `GameMain.SubMenu` checks in `HandleSelect`, but folding those in would make a mechanical rename harder to verify. Several names stay opaque for now, such as the style instances `jsq`, `jss`, `jta`, string fields like `hmn` and `hmd`, and the item flag `hex`; I leave them rather than guess a meaning I cannot confirm.

Comments that name the old members need updating too, otherwise they point at things that no longer exist: the note on `SetListMode` about the selection starting at -1, the summary on `HandleSelect` about SubMode 0 being handled differently for the two instances, and the row-tint explanation referring to the inventory offset by 7. The comment next to the sprite offset still talks about hhv values; that is worth a look so it matches `Category`.

One call is not a pure rename: `this.DrawCount(...)` becomes `ActionMenu.DrawCount(...)`. In C# a static method cannot be invoked through an instance, so this probably reflects `DrawCount` being static; I need to check its declaration so the call matches. The argument list and the guard that only draws when `Enchant` is above 1 stay as they are.

Verification is mostly that the build succeeds with no reference to the old names left in this class. Behaviourally, a test should pin down that `SetListMode` still selects row 0 on non-touch devices and -1 when `IsTouchDevice` is set, that the number entry dialog still wires actions 7004 and 7005 and opens the keyboard only on touch devices with `uiScale` above 1, and that item rows keep the same tints and the 5-pixel sprite nudges for categories 5, 10 and 12.